Sorting a collection of scan lists (DeviceProfile) throws whenever one of them has no name. A freshly created list has no name by default, so sorting right after adding one fails. Sorting should work, putting an unnamed list first and ordering the rest by name.

DeviceProfile.CompareTo ends by calling Name.CompareTo(other.Name). The comment above that call already says it throws when this profile's name is null, and null is the default for a new profile. So List.Sort throws as soon as the comparer reaches an unnamed profile on the left-hand side. I could add explicit null checks before the call. But string.Compare(Name, other.Name) already treats null as less than any string, and it returns equality when both names are null, so that one static call covers the case. It also keeps the existing ordering for named profiles. The earlier branch that returns 1 stays as it is. I will replace the comment so it describes the new behaviour.

The test should sort a list holding "B", an unnamed profile and "A", in that order, so the unnamed one starts in the middle. It should then assert that the names come out as null, "A", "B". The test file needs System.Collections.Generic for List.